When a room is templatized without a thumbnail, the capture result is held in a variable called `png`. That name claims a specific image format the capturer may not produce. It misleads readers about what gets uploaded. The name should describe the data generically.

When `currentRoom.ThumbnailUrl.Value` is null, the code awaits `Singletons.ThumbnailCapturer().CaptureAsync` on the active camera's transform. It keeps the result in `png`, wraps it in a `MemoryStream`, and passes it to `RoomComm.PostUploadRoomThumbnail` with `templatizedId._id`. The local's name implies the bytes are PNG-encoded. I have not confirmed that against the capturer. It may return another encoding, or may change to one later. If so, a PNG-specific name would push the next reader toward wrong assumptions, for example about the content type at the upload call.

I only want to rename the local to `image` at its declaration and at its single use. I am not checking or converting the format here, because that belongs to the capturer and the upload helper, and those are worth a separate look. Behaviour stays the same: the same bytes, the same stream, the same call. No test needs to change. Compiling and a quick templatize run that still uploads a thumbnail are enough.